In the auto-column layout code, the local names do not say what they hold. `HandleAuto` is a PascalCase local that reads like a property, and `n` is just a letter. The two names should describe their meaning so readers can follow the width and anchoring logic without decoding them. Behaviour must not change.

The method picks an auto column. It sums the widths of all the other columns into `n` and gives the chosen column `cp.Width` minus that sum. It then walks the columns with a flag, `HandleAuto`. While the flag is true, each column is anchored Top|Left. When the walk reaches the column whose `Index` equals `autoIndex`, that column also gets Right anchoring and the flag flips off. Every column after that is anchored Top|Right. So the flag really means "still at or before the auto column", and `n` is the width taken by the others. I'm renaming them to `upToAuto` and `othersWidth`. I'm not pulling the shared logic into a helper, because this is only a naming cleanup.

The sibling list control has the same block, using `isLayout` and `colw`. I'm giving it the same names so the two copies stay easy to compare.

When `column` is null, `autoIndex` stays -1. No index should match it, so the flag never flips and every column keeps Top|Left. The renames don't touch that path. An existing layout test, if there is one, should still pass unchanged. It should check the 500/100/150 → 250 width case and the anchors before, at, and after the auto column.